The Helpshift service keeps read and seen sets for campaign inbox messages, but nothing ever reads them back. They only grow and get cleared when the delete-campaign-messages flag is set. This is dead state that the class summary presents as a feature. I want it gone, so the service only tracks what it actually uses. The public mark-as-seen and mark-as-read calls must keep working for callers.

HelpshiftService holds two HashSet<string> fields, readMessages and seenMessages. MarkMessageAsSeen adds the id to seenMessages. MarkMessageAsRead adds it to both sets and then calls RequestNotificationCountUpdate. The startup branch that handles DeleteCampaignMessagesKey clears both sets along with inbox. Those are the only places these sets are touched, and the class never queries either one. So the read and seen "marks" change no behaviour, and the summary comment overstates what the class keeps. The unread count comes from the SDK and is passed on through OnDidReceiveNewNotification, not from these sets.

I'm deleting the two fields and every write and clear of them, and keeping the public methods because IHelpshiftService probably requires them. MarkMessageAsSeen becomes an empty body. MarkMessageAsRead still calls RequestNotificationCountUpdate, so reading a message still refreshes the count. I'm keeping the methods rather than removing them from the interface, so callers and platform variants don't have to change. I'll still check that no subclass reaches these fields. The summary gets reworded to mention only removals and the notification count. A test should check that MarkMessageAsRead still triggers a count update, and that the delete flag still clears the inbox and deletes the key.